When the chat panel control is narrower than its minimum column width, the column layout breaks: it computes zero columns. The layout should fall back to a single column as wide as the control. Separately, copying the item collection out dumps the whole backing array, spare capacity included, and fails when no items were ever added. It should copy just the live items, and copying an empty collection should work.

CalutePerColummWidth sets OneLineCout to Width / MinWidth. When Width is below MinWidth, that integer division gives zero. ColumnWidth then becomes an empty array, and the leftover-pixel spreading works from a zero column count, so nothing sensible comes out for a narrow control. Clamping the count with Math.Max(1, …) gives one column. MoreWidth then comes out negative (Width minus MinWidth), and the existing spreading logic probably yields a single column of exactly Width, which is what I want. I still need to check that the spreading loop handles a negative remainder correctly. I'll also update the comment to mention the narrow case.

The collection's CopyTo calls m_arrItem.CopyTo. That copies the whole capacity, not just count, and throws when m_arrItem is still null. I'll use Array.Copy with count and skip the copy while the array is null, matching the same fix in the sibling collections. Tests should cover a Width below MinWidth giving one column, Width 400 still giving 134, 133, 133, and CopyTo on empty and partially filled collections.